The localized-text handling in this animation still treats the container's design mode as a simple on/off flag. Design mode is now a multi-valued mode on the graphic container, so this check needs to recognise runtime explicitly. The goal is that translated text replaces the authored expression string only when the graphic is running, the same way the other text animations decide it.

Right now, when a translation arrives, both branches in this file check `m_graphicElement.m_container.DesignMode == false`. If that holds, the translated string becomes the expression string as well as the compiled constant. Otherwise only the constant changes. The container's `DesignMode` is now an `aaDesignMode` enum, with Design, DesignTime, DesignModeVisible, Edit, Preview and Runtime, and it defaults to Edit. Comparing it to `false` no longer makes sense and will not compile.

I could read "not design" as any value other than Design, but that would let Edit or Preview overwrite the authored expression. The value display animation already tested for the run-time mode. The message and prompt animations are moving to `aaDesignMode.Runtime` in the same way, so I compare for Runtime exactly in both places here. As a result, a container left at its default Edit mode keeps its expression string and only gets the new constant. The null-container case still only gets the constant. A test should set the container to Runtime and check that both the expression string and the constant update. It should also check that in Edit, Preview and the design values, and with no container at all, only the constant changes.